When I turn the Wi-Fi hotspot off, or the hotspot can't be started, the app still says "Trinus hotspot created" and shows the SSID and password. The simple view also shows the hotspot as active whenever the last toggle succeeded, even if that toggle switched it off. Both should reflect whether the hotspot is actually running.

Right now the "Trinus hotspot created (ssid, password)" message and the matching miniLog line (which leaves out the password) run after the if/else on settings.hotspotActive. So they fire both when the hotspot has just been switched on and when it has just been switched off. At the end of the handler, simpleForm.setHotspotActive(success) passes only whether the last setHotspot call succeeded. A successful switch-off therefore marks the hotspot active in the simple form. The comment there even says it reports success and not state, which is the root of the confusion.

The fix is to move the message and the log line into the hotspotActive branch, next to the green background, and to pass success && settings.hotspotActive to the simple form. I prefer that over reading wifiHotspotCheckBox.Checked, because the failure path clears the box and that fires the handler again. The settings flag is the more direct signal. A test should cover three cases: a successful switch-on, where the message fires and the simple form shows active; a successful switch-off, where there is no "created" message and the simple form shows inactive; and a failed attempt, where the simple form shows inactive.